The AI state classes do not compile. Many of their methods are marked as overrides, but the shared aiState_base probably has no overridable method for them to override. The project should build again, with every enemy behaving exactly as it does now, and subclasses should still be able to specialise these methods.

Across the AI states, aiState_throwOnce, aiState_sweep, aiState_spitter, the Edison bosses, aiState_walking and others mark methods as override. These include Run, Attack, ThrowUserTrigger, ThrowTrigger, SpitTrigger, ProcessUserTrigger and the dying hooks. The compiler needs a matching virtual or abstract method in aiState_base for each of these, and it probably finds none. One option is to add virtual stubs to the base, but that cannot work cleanly. SpitTrigger returns IEnumerator in aiState_spitter and void in aiState_sweep, so no single base signature fits both. It would also change the shared contract for every state. So I am making each method virtual at its own level. The bodies stay untouched, so runtime behaviour should not change, and later subclasses can still override them.

I still need to check aiState_base for any method with a matching name and signature. A derived virtual method would hide it, and calls made through a base reference would then not reach the state's version. The controller's calls to Run and Attack need a look for this reason, as do the SmoothMoves user-trigger hookups. A test should confirm that the project compiles. It should also confirm that each state's Run and Attack still execute, and that the throw, spit, footstep and crawl triggers still fire.